Sharing a screenshot to Facebook from the menu sometimes uploads a wrong or garbage image, and each share leaks a screen-sized texture. The shared picture should reliably show what is currently on screen, and sharing repeatedly should not grow memory use.

Right now sharePhotoViaFB_Api is a plain method called straight from the share handler when FB.IsLoggedIn is true. It builds a Texture2D the size of Screen.width by Screen.height and reads the frame buffer into it right away. Reading pixels in the middle of a frame gives an undefined or partly drawn buffer, which is why the uploaded PNG is unreliable. The fix is to make it a coroutine that yields WaitForEndOfFrame before reading. That means the logged-in branch must call it through StartCoroutine, and any other caller of the method probably needs the same treatment, which I still need to check. Moving the capture to a camera render callback would also work, but that is heavier than this one menu action needs.

The texture is also never freed after EncodeToPNG, so every share leaks GPU and managed memory. Once the bytes are in screenshot, the texture can be destroyed before the WWWForm is built. Because the capture now waits until the end of the frame, hideLeaderboardWhenFacebookConnect and the facebookMessage enable run first. That means the capture probably shows the leaderboard already hidden and the message visible, so I should check that this is acceptable. A test should confirm that the PNG matches the rendered frame and that the texture count stays flat across repeated shares.